The UDP message kinds are named ZMsg1 through ZMsg12. Those names say nothing about what each message does, so anyone reading the file-send form, the receive form or the tests has to look up which number means "ask to send a file", "file data" or "sender stopped". Each message kind should carry a name that says its purpose. Wire behaviour must stay exactly as it is.

The send-file form uses three message kinds today. ZMsg6 carries the uid, length and file name when it asks to send a file. ZMsg8 carries the uid, part number and a data chunk. ZMsg10 carries the uid when the sender cancels. The receive form and the tests use the rest of the numbered kinds. The handlers that react to these messages already have purpose-named events, such as AskSendFileBack, SendFileData, SendFileDataBack and ReceiveFileOK, so the messages and the events that handle them read as if they were unrelated. I want the Msg members renamed after those same purposes, for example AskSendFile, SendFileData and SendFileStop, so a member and its handler match.

I can't just add named aliases beside the old members. That leaves two spellings for one value, and the numbered ones would go on being used. So this is a rename everywhere. The underlying numeric values must not change, because peers compare them on the wire. That means the Msg declaration has to rename each member in place, not reorder or renumber anything. Every caller has to switch to the new names, including the receive form, the dispatcher and the tests. The existing tests already exercise all twelve kinds, including the malformed-payload loop. If they still pass, the mapping is right.